The page-size dimension string in the report designer shows the wrong width and height. The stored page size is held in 1/96-inch units, but the label converts it as if it were points. It should show the real page dimensions in inches, or in centimetres when metric units are chosen.

Right now the dimension text is built by calling RSize.Format on _pageSize.Width.Value and _pageSize.Height.Value, with RSizeUnit.Points as the source unit and sizeUnit (inches, or Centimetres when useMetricUnit is set) as the target. The comment says the values arrive in points. The page size is in fact carried in 1/96-inch units, and a point is 1/72 inch, so every displayed width and height comes out scaled by that ratio. The fix is to pass RSizeUnit.WpfUnits as the source unit for both calls and to correct the comment. I prefer that to rescaling the numbers here, because RSize already does the conversion once it is told the right unit.

The same mismatch appears elsewhere. The margin evaluation in another view model reads the margins as Millimetres. That code subtracts both margins from the default page width, so they need to be in WpfUnits there too. A test should feed a known size, for example 816 by 1056 units, and check that it formats to 8.5 by 11 inches, plus the metric equivalent, using a fixed culture.